The Office 2007 add-in's Connect class no longer compiles against the current Translates library and the Office component libraries. Their exit-state values have new names, the translate and sign-in calls now take their result arguments by reference instead of as out parameters, and the PowerPoint component sits in a different namespace. The leftover Office 2003 namespace imports also no longer resolve. I want the add-in brought in line with those libraries so it builds again. Sign-in, sign-out, document scanning, translation and user-dictionary editing should behave exactly as they do now, with the same message boxes.

Connect drives everything from one place. It handles login and logout through _TranslatesEx, scans workbooks, presentations and documents through XlsxEx, PptxEx and DocxEx, runs ArrayTranslate and SimpleTranslate, and wires up the user-dictionary dialog events. Each Do* method seeds a local exit state with ExitState.NOT. When the result is ERROR it shows the component's ErrorMessage, and when it is STOPPED it shows "중지 버튼을 눌렀습니다.". Those member names are gone. The enums in Excel.Xlsx, PowerPoint.Pptx, Word.Docx and Translates.Translate now use Normal, Exception and StopProcess, and the new translate tests already compare against Translate.ExitState.Normal. So this is a rename and nothing in the logic changes: NOT maps to Normal, ERROR to Exception, and STOPPED to StopProcess, in all four places.

The second break is parameter passing. SignIn, SignOut, ArrayTranslate, SimpleTranslate, LoadUserWordList, InsertUserWord, ModifyUserWord, DeleteUserWord and DeleteUserWordList now declare their result arguments as ref, as the tests show for SignIn, SignOut and ArrayTranslate. I'll switch every call site from out to ref. I'd rather not put out overloads back into the library just to keep this file unchanged. That would leave two calling conventions for the same operations, and the tests already follow the ref style.

Moving to ref brings a real constraint: every argument has to be definitely assigned before the call. In DoTranslate, strApplyNotifyInfo is already initialised to "". _alTgtTexts is a field, so it is always assigned, although I should confirm it isn't null if the callee expects to add to it. For strApplyNotifyInfo in the login path, strServerMessage in sign-out, strTgtText in the simple-translate handler, and strResults and strLoginSuccessMessage in the dictionary handlers, I still need to look at each declaration. Any of them that are only declared need an "" initialiser. Otherwise the code won't compile, or some path that the callee doesn't write would leave a stale value. That matters in the dictionary handlers in particular, because they hand strResults straight to userDictEditForm.FireResults, which the dialog shows as either word lines or a service message. An empty default is the right fallback there.

On the imports, the Ppt2003, Word2003 and Xls2003 namespaces have to go. I'm also replacing the PowerPoint.Pptx import with the PowerPoint namespace, which makes it match how Excel and Word are imported. PptxEx probably lives directly in that namespace now, and Pptx is probably the type that holds ExitState. The fully qualified PowerPoint.Pptx.ExitState references still read correctly that way, just as Excel.Xlsx.ExitState already does with only the Excel namespace imported. I'll check that nothing else in the file still used a type from the 2003 namespaces. Any leftover would show up as an unresolved name.

The user-facing text stays exactly as it is: the stop message and the ErrorMessage display. The branching structure also stays the same, so Normal still falls through to the success handling. Once this file compiles, I'll also search the rest of the add-in for any other uses of the old enum names or out-style calls.

For tests, the translate tests should pin down that ArrayTranslate returns ExitState.Normal on success and fills the target list through the ref argument. They should also check that SignIn fills the notice text through ref, and that a failed SignOut reports its message through ref. On the add-in side, I'd like coverage showing that an Exception result surfaces the component's ErrorMessage, and that StopProcess shows the stop notice rather than the success path.